When a champion's tier is lower than the ranking panel's selected tier, the panel drops to that tier and the scores load twice from one action. Separately, if the score request fails or the player has no score on that board, the user's own row is still filled in. The scores should load once, and the user row should be hidden when there is no player score.

Right now, when a champion is picked whose tier is not Common and is below the current `tier`, the code calls `SelectTier(championTier)`. The existing comment says SelectTier also reloads, and then `UpdateScore()` runs when `updateScore` is set, so one click can start two loads. SelectTier probably already takes a flag for whether to reload. I plan to pass false at this call site so that the single `UpdateScore()` call does the only load. That is simpler than removing the later `UpdateScore` call, because that call also covers the case where the tier does not change. I still need to check that the flag only skips the reload and keeps the tier saved to PlayerPrefs.

In the score callback, `SetUserScore` is given `scoreData.PlayerScore` without any check. A failed request, or a board without the player's entry, probably leaves it null. I will guard the call and deactivate `userScoreUI` when there is no player score. The test should set a saved tier above the champion's, open the panel, and confirm nothing shows before the delay and the player's name shows after it.